Several local variables in the side-by-side comparison form have names that say nothing about what they hold. The regions used for the Ctrl and Shift key-up cursor checks are called r1 and r2. The saved active image in the image-loading path is called aa. The slideshow title builds on a local named Directory, which reads like the System.IO type. Readers have to trace each use to learn what these are. Give them descriptive names that say what each holds, and leave behaviour exactly as it is.

In the key-up handling for Ctrl and Shift, the form builds two screen-space Regions, one for picMain and one for picCompare. Each is tested with IsVisible against Cursor.Position, the view's cursor and the matching flag (ZoomInZoomOut or SmartZoom) are reset on a hit, and the region is then disposed. Both blocks call these regions r1 and r2, so every reader has to look at the constructor argument to find out which view is which. I'm renaming them mainRegion and compareRegion. Each pair is declared inside its own if block, so reusing the same two names in the Ctrl and Shift blocks causes no collision, just as r1 and r2 already didn't.

The slideshow code takes the folder of MainImageArgs.Filepath into a local named Directory and uses it only to build the window title. A local with the same name as System.IO.Directory is confusing. It also shadows the type within that method, which could trip up anyone who later wants to call Directory.GetFiles there. I'm calling it folder. Nothing else in that method refers to the local, so only the declaration and the title concatenation change.

In the longer loading path, aa holds this.ActiveImageArgs before the try block and is assigned back to ActiveImageArgs afterwards, before the main view is refreshed. The name hides that purpose, so previousActiveImageArgs states it directly: the code saves the active image and restores it. I'm keeping the save-and-restore exactly as it is.

I considered going further, for example pulling the four near-identical region checks into a helper or wrapping the regions in using blocks. That would change structure, and the aim here is naming only, so I'm leaving the explicit Dispose calls and duplicated blocks alone. A parallel rename happens in the print layout code, where rat1 and rat2 become widthRatio and heightRatio and the worked-example comment is updated to match. That keeps the naming style consistent across the form's helpers. I'll check each renamed identifier to confirm no leftover reference to the old name remains. The compiler will also catch one, even for Directory: a stray use of it would bind to System.IO.Directory if that namespace is imported, and a type is not valid as a value there.

Since this is a pure rename, a test has nothing new to pin down beyond current behaviour. Releasing Ctrl or Shift over either picture box should still clear that box's cursor and the matching flag. The slideshow title should still show the directory of the main image. After loading, the active image should be restored to what it was before. A build plus a manual pass over these three paths is enough.